Attribute subscriptions misbehave in two ways. The filter shares the caller's list, so later subscribe or unsubscribe calls alter the caller's list, and unsubscribing with that same list goes wrong. Unsubscribing a whole-class subscription also leaves every attribute passing afterwards. Each subscription should keep its own filter, and unsubscribing should actually end the class-wide pass.

When a class is first subscribed by attribute, SubscribedAttribute stores the caller's list object itself. Later calls that change the filter therefore change the caller's list. A second subscribe to "Name" would append to the caller's "Speed" list. Unsubscribing with the same list it subscribed with loops over attributeNames while, probably, removing entries from that same list. Storing a fresh copy with new List<string>(attributeNames) keeps the filter and the caller's list apart. Documenting the aliasing, as the current comment does, does not fix this.

In the unsubscribe path, the branch for a whole-class subscription drops the MQTT topic but leaves className in SubscribedObject. A later attribute-only subscription then still lets every attribute through. Removing the entry after UnsubscribeAsync fixes that. Tests should check three things: subscribing and then unsubscribing with the same list delivers nothing afterwards, the caller's list is unchanged after a further subscribe, and an unsubscribed class-wide subscription followed by a "Speed" subscription yields only Speed.